When the main trawl line is chosen, SetMain clears the previous main line's MainDepth flag. It then makes an extra pass over the parameters to clear the first trawl line's flag and reset the main reference. Only one line ever carries the flag, so that pass is redundant noise. Choosing the main line should clear just the previous main line, and the method's comment should say so.

SetMain first clears MainDepth on mainTrawlLine if there is one. It then loops over _parameterList.Values until it meets the first TrawlLineParameter, clears that line's MainDepth, sets mainTrawlLine to null and breaks. After that it searches for a DisplayName containing "Height0", falling back to the first line in key order. The flag is only ever set on the line held in mainTrawlLine, so clearing it there is enough. The extra loop touches the first trawl line, which is probably never flagged. The null reset also looks moot whenever a trawl line exists, because the later search picks one. I drop the loop entirely rather than folding it into the "Height0" search. I also rewrite the summary comment to match.

One edge case needs a look. If the collection holds no trawl lines, the old loop never ran its body, so behaviour there is unchanged. I still want to confirm that the code after the search assigns mainTrawlLine on every path where a trawl line exists. A test should check three things. After a reselection, exactly one line has MainDepth true. A "Height0" line is preferred. Without one, the first line in key order is chosen.